The lesson report share links pick the wrong domain. The lab server should use the report host, but the check compares against a server value that no longer matches how the lab server is defined. Lab builds should share lab report links, consistent with the other screens.

Both report-sharing methods in this class read AppConfig.GetInstance().mServer into an EServerDefine and set _urlDomain to the report host only when it equals EServerDefine.SANDBOX. Every other value falls through to the other branch. Other places are being moved onto EServerDefine.E_SERVER_LAP as the one lab identifier: the splash screen's SetURL and the Cuoiky report panel, which today compare against AppConfig.ServerMode.Lab and EServerDefine.Exp. So SANDBOX is probably stale here, and a lab build would get the wrong host.

I am making the lab check in both branches compare against E_SERVER_LAP. That matches the rest of the code. Adding an extra case or mapping the old value would keep two names for one server. The else branches stay as they are. Whether SANDBOX or Exp should still exist in the enum needs a separate look. A test should set mServer to E_SERVER_LAP and check that both methods build the report-host URL, then check that a non-lab value still gets the fallback host.